The multiplayer match test stops right after this client scores its first kill, so the rest of the kill/death loop against the room server goes unchecked. The team score on the HUD never changes when the room server announces a new score through room properties, so players see a stale score. The test should cover the whole round trip in real time. The score must reach the HUD. Each death must produce exactly one killfeed row, sent by the victim's client. The local player must respawn on time after being killed and stay alive, and the other player's body must remain in the scene.

Right now the test has the remote player emptied of health and dead within a few seconds, and this client credited with one kill, and then it ends. The room-properties callback on the gameplay side only picks up "StartTime" for the match clock. When the room server writes "teamredscore" or "teambluescore" as room properties, nothing tells the in-game UI, so the red and blue score texts stay where they were. The room server is the authority on team points, so the fix belongs in that callback: when either key is present and the UI instance exists, ask the HUD to refresh its team score. That is better than having the killer's client bump its own counter, because that would count differently on each client and drift from the server.

The killfeed has an ownership rule I want the test to pin down. The client that decides a death is the victim's client, and it sends RPC_ShowKillfeedEntry to All. So after my kill, this client must not send a killfeed row. The fake remote client sends the row itself, with its view id, my nickname as killer, the rifle's id and name, and both player ids. I wait for exactly one row carrying his nickname, then let a second of real time pass and check it is still one, to catch a duplicate arriving late. I also check that nothing this client sent was an RPC_ShowKillfeedEntry. I count that from what the other client received, filtering gn_rpc messages by method name.

Then the roles swap. The test client needs to respawn the way a real client does. It destroys the old body, instantiates a new one with the next view id, and announces its life state to others. I'm moving the body-sending code in that helper into a shared private method so joining and respawning go through the same path. The room server places the new body at the blue spawn, so I can't assume a position. I take it from the latest alive gn_player_state for that view.

The server traces his shots from his body, so each shot needs a correct yaw first. I aim from his reported position plus eye height toward my chest and send an input with that yaw, then a fire message with the same direction and sequence number. I cap it at 30 shots and stop as soon as I'm dead. Short live waits between messages keep it in real time, since these frames run on the wall clock.

After my death I expect three things together: one row with my nickname, exactly one killfeed send from this client, and the blue score on the HUD reading "1". The assertion message prints all three, so a failure shows which one is missing.

Last, the respawn. A new local PlayerStats should appear and be alive within 7 seconds, which covers the room's respawn time, and I log the actual delay. It must not die again within 3 seconds. The send count must still be one, so respawning doesn't re-emit the killfeed. The killer's body must still exist, be active and be alive on my client. Respawn cleanup could easily be too broad and destroy bodies that aren't mine, so I'll check that code path as well. I'm adding a Hud alias for InGameUI, plus the Linq, Json and UI usings the test now needs.